The enemy racket decides which shot style gets no random side slide by comparing the style's raw enum value to 0. This is fragile and hard to read. The rule should state plainly that the aim-at-player style skips the random slide, and behaviour should stay as it is.

After `aI.AIThink` returns `resultPower` and sets `enemyStyle`, the code draws `slideCalc` from `Random.Range(-slide, slide) / 100.0f` and copies it into `slideCalc2`. It zeroes the copy when `(int)enemyStyle == 0`, then adds `slideCalc2` to the x component. The cast hides which style is meant, and the exemption would silently move to another style if the members of `EnemyAI.EnemyStyle` were ever reordered. The comment only says "enum value 0". I believe value 0 is `AimPlayer`, but I still need to confirm that against the enum declaration before relying on it.

I plan to compare against `EnemyAI.EnemyStyle.AimPlayer` by name. I also want to drop the redundant second variable and zero `slideCalc` directly, since nothing else reads the original after this point. The z offset by `power` and the bounce calculation that follows stay the same. A test should pin two cases: with `AimPlayer`, `resultPower.x` equals the AI's x exactly; with any other style, it falls within ±slide/100 of it.